In the eternal-mode level generator, the method that builds a LevelProperties for a given game level keeps the object it is building in a single-letter local named `p`. That name is used all through a long method, including lines far down in the wave-building loop and at the return, so readers have to scroll back to work out what it is. Please give it a descriptive name so the method reads clearly. Generated levels must behave exactly as they do today.

GenerateLevel builds a grid with GridGenerator.GenerateGrid(16, 10, gameLevel), wraps it in a LevelProperties held in `p`, and sets CreepMultiplier, GameType, LevelName and LevelNumber on it. It then adds the Wall, Gun, Freeze, Laser, Boost, Burn and Teleport tower types, builds the creep waves in a loop that ends with `p.CreepWaves.Add(cw)`, sets TotalCreepPayout from Level.GetCreepPayout scaled by 1.25f, and returns `p`. Nothing is broken. The problem is only that a one-letter name covers the method's main result across a long body that also has `cw`, `k` and `waves` in scope.

I'll rename the local to `properties`, which matches its type and says what the method returns. I am not going to restructure it, for example into an object initializer or a loop over a tower-type list. That would be tidier but would stretch a pure rename into a change whose behavior needs rechecking. Keeping every assignment as it is, in the same order, means the new version can be checked by eye against the old.

The name is local to this method, so no callers need to change. I should still check that no other local in the method body, including the wave-generation section I'm not editing, is already called `properties`, so the rename doesn't clash or shadow. I also need to catch every use of `p`, including the CreepWaves.Add inside the loop and the TotalCreepPayout line. The compiler will flag any I miss. No test needs to change. A test that compares GenerateLevel's output for a few game levels against known values would confirm behavior is unchanged.